ResetCurBaselineRegion throws a null reference exception when no current region with rehab is set, because it reads that region's name before checking it. It should stop quietly in that case, the same way it already does when the corridor or baseline is missing.

ResetCurBaselineRegion looks up the corridor and then the baseline by name, returning early if the baseline is null. It then indexes bl.BaselineRegions with instance.CurrentRegionHasRehab.Name without first checking CurrentRegionHasRehab. The doc comment even admits this: the current region is read by name before its null check. So when no region with rehab is selected, the method throws instead of returning. The fix is to add an early return when CurrentRegionHasRehab is null, placed right after the baseline check and before the BaselineRegions lookup. I also update the summary so it says the null check comes first. I prefer a plain guard over a null-conditional on Name, because a null name would be passed to the indexer, and that is probably not what anyone wants.

The rest of the method stays as it is. A test should call ResetCurBaselineRegion with a valid corridor and baseline but a null CurrentRegionHasRehab and check that it returns without throwing or changing anything. A second test should check that a non-null region still reaches the baseline-region update.